This Designer module file still imports namespaces from the shared GUI, dialog, language, filter-toolbar and SQL store libraries. The designer should build only against its own components so those library references can be dropped without breaking the module.

The file still brings in Quaretix.ValleTra.GUI.Dialogs, GUI.Components, Dialogs, Dialogs.Linked, LanguageManager, Designer.GUI.FilterToolbar, SQLStore, BusinessConfig.Modules, Utilities, Constants and DesignerUtilities. The filter toolbar now lives as a partial of BaseCodebook in Designer.Codebooks, and the category tree control and the grid definition editor move into the designer's own namespaces. That leaves Modules, BusinessLayer, Designer.Codebooks, Designer.GUI.Components and Designer.GUI.Dialogs as the imports this file should need. I drop the stale directives instead of keeping them next to the new ones. Left in place, they would keep the project tied to the old assemblies. They could also probably make same-named types ambiguous, such as components from both GUI.Components namespaces, or the LanguageManager namespace against the designer's LanguageManager class.

Anything the file still resolves through a removed namespace would surface as a compile error, so I build the project with the old references gone. A check should also open the module and use the filter toolbar (new, edit, activate, delete), the category tree and the grid editor. Other modules in the project probably carry the same stale imports and need the same look.